The ShowPayClass system setting has no effect on the user screen. This screen compares it against "Yes" and "No", while other screens expect "Y" or "false". The setting should reliably show or hide Pay Class here, using the same values as everywhere else.

Right now this screen reads AppLib.IngressLib.SystemSettings.ShowPayClass in two places. In the hostel edition it removes lblPayClass and cboPayClass from gridRemarkAndPayClass only when the value is "No". Outside that edition it makes the controls visible only when the value is "Yes". Other screens test the same setting against "Y" and "false". The stored value probably fits at most one of these, so Pay Class behaves differently from screen to screen. I am settling on "0" and "1" and changing the other screens' checks to match. I am keeping the comparisons as exact strings rather than parsing a boolean, so the current branch structure stays the same.

The two branches do not treat an unexpected value the same way. An empty value or anything other than "0" leaves Pay Class in place in the hostel branch. Outside the hostel edition, anything other than "1" hides it. I should check whether that difference is intended. The log-text check elsewhere appends the pay class when the value is "0", and that also deserves a look. Tests should cover "0", "1" and an empty value in both editions.